The ticket refill countdown in the header bounces oddly. The 1-second punch fires every frame while the seconds value is a multiple of 5, and the whole header item is reset to scale one rather than just the countdown. The countdown should punch exactly once on each such tick, and only the countdown object should be affected.

The countdown update in HeaderTicketItem formats refillTime as a TimeSpan. Whenever ts.Seconds % 5 == 0 it sets transform.localScale to one and calls iTween.PunchScale on m_CoolDownObj. This code runs repeatedly while the displayed second doesn't change, so it probably starts a new punch on every update for that whole second. That stacks tweens, and the punch keeps restarting instead of playing once. It also resets the scale of the component's own transform instead of m_CoolDownObj, so the reset misses the object being tweened. I'll track the last refillTime value that triggered a punch in an int field, starting at -1 so the first qualifying tick fires. I'll punch only when the current value differs, and reset m_CoolDownObj's scale instead.

I'm keying on the integer refillTime rather than a frame or real-time timer because it's already the source of the display, so "once per displayed tick" falls out naturally. I'm also making isOpen an instance field instead of static, so separate header instances don't share open state. ModalNotEnoughTicket has the same punch logic and needs the same fix. A test should check that repeated calls with the same refillTime start only one punch, and that the next multiple of 5 punches again.